The keyboard-layout config dialog does not keep its promises. Cancel only skips writing: the edits stay in memory and come back as if saved. A file that cannot be written fails with no message, yet the config is marked saved, and a new one is counted as live anyway. Typing a new name when every slot is taken, or when no config exists, can fail. "my board" is accepted even though "my_board" exists, and both map to the same file. I want Cancel to restore what is on disk, failed writes to be reported and kept pending, and these name cases handled.

Today AnnulerButton hides the dialog and clears klconfig[i].modified for every loaded config. That stops the next Save from writing them, but the edited keys stay in the in-memory klconfig entries. The grid and the rest of the program keep using the edited layout until restart. SaveButton calls saveClavierConfig and clears the flag no matter what it returns. The pending new config is added to KLNamecomboBox and nbKLconfig is incremented even if its file was never created. saveClavierConfig already returns false when the StreamWriter cannot be opened, but nothing uses that value and the user is not told.

For Cancel, the simplest correct source of the old state is the file itself. So for each modified config whose .klcfg exists in the user's B-Key\config folder, I call loadClavierconfig(file, i) into the same slot. The load appends the config's name to the combo box a second time, so when it succeeds I remove the last item. That works only because the load appends at the end. If the load fails, or the file is missing, nothing is appended and nothing is removed. The flag is cleared in every case, as before. After clavier_config_hide is raised, the existing code picks index 0 when nothing is selected, and that refills the grid through SelectedIndexChanged. If a config is already selected, that event does not fire, so I call actualizeDataGrid so the grid shows the reloaded values. I prefer reloading over snapshotting the configs when the dialog opens, because a snapshot would need copying logic for every field and could drift from what is on disk.

For Save, each modified config's flag becomes the negation of saveClavierConfig's result, so an unwritten config stays modified and the next Save tries again. The pending config joins the combo box and the count only if its save succeeds. Otherwise its name stays in the scratch slot, still pending. saveClavierConfig itself shows an error with text.cannotWrite and text.erreur, naming the file, before it returns false. BabelText probably needs a cannotWrite entry for each language, and I still need to check that. Putting the message inside the save function covers both callers in one place.

In KLNamecomboBox_defocused, the handler reads and writes klconfig[nbKLconfig]. When nbKLconfig equals maxKL, that slot is past the last config, so I return early. A new config is also a copy of an existing one, so with nbKLconfig at 0 there is nothing to copy from, and I return then too. The duplicate check compares the raw text, but saved names have spaces turned into underscores, as the "my board" to my_board case shows. So I compare newName.Replace(" ", "_") against each name. I also size fileToDelete from maxKL + 1 instead of a fixed 10, so it follows the config limit.

The JALTANIX.BKEY dialog has the same Cancel and Save logic and gets the same changes. Keeping the two dialogs in step lets one set of tests cover both.

Tests should run over both dialog types. Cancel after an edit should leave the edited config equal to what is on disk, with the grid showing it and each name listed once. Save to an unwritable name should show the error and keep the config modified or pending, with nbKLconfig unchanged. A space-separated name that collides with an underscored one should be refused. Delete followed by Save or Cancel should keep working as before.